When the invoice discount amount box is read-only, the form still checks and parses its text on validation. Whatever text sits in the box can then block focus from leaving or change the discount even though the user cannot edit it. A read-only box should be left alone during validation.

Both the Validating and Validated handlers for textBoxInvoiceDiscountAmmount read its Text unconditionally. They look for a space with IndexOf(' ') and then parse or store what they find. Validating can cancel through CancelEventArgs, so leftover or formatted text in a box the user cannot change could probably trap focus or raise an error the user has no way to fix. Validated takes the value from the box, so it could overwrite the discount with stale display text. The simplest fix is to return at the top of each handler when the box's ReadOnly is true. I prefer that to detaching the handlers whenever ReadOnly is toggled, because it keeps the rule local and doesn't depend on every place that sets ReadOnly. Whether anything else sets ReadOnly still needs a look.

A test should make the box read-only with text that would normally fail parsing. Leaving the control should not cancel, and the stored discount should not change. With ReadOnly false, validation should behave exactly as before.